Several shared helper names in the prop code are misspelled. These are `DestoryCollider`, `SetScroe` and the `Propller` audio entry. Every prop script repeats the typos, which makes the API harder to search and read. Correct spellings are wanted everywhere they are declared and called, with gameplay behaviour left unchanged.

In this Prop21 script, `Start` plays looping `_audioData.Propller` and then `PropDrop`. The trigger handler calls `DestoryCollider` on the CircleCollider2D before setting the "die" trigger. These are only spelling mistakes in names that probably live in `PropBase` and `AudioDatas`. They don't cause wrong behaviour, but they spread into every subclass. I'll rename them to `DestroyCollider`, `SetScore` and `Propeller` at the definitions. I won't add correctly spelled aliases next to the old names, because that would leave two names for the same thing.

Because this is a rename, every call site has to move with it. That includes Prop21_head, Prop07, Prop08, Prop10, Prop10_trigger, Prop17_pop, Prop06_frogTrigger and the others, covering both the generic and the inferred forms of `DestroyCollider`. I still need to check how `AudioDatas` is filled. If `Propller` is a serialized field, renaming it could drop the clip assigned in the inspector unless the old name is kept through a FormerlySerializedAs attribute. The check that matters is that the project compiles and that the propeller sound still plays.